In Garden_Harvest, parts of the harvest code are hard to read. The rare-chance lookup for the next mandrake goes through a throwaway variable, pModandData_normal, whose name is unclear. The two dictionaries pushed onto the new-find queue are called info1 and info2, which says nothing about what they mean. They also sit right next to an existing info variable used for the effect. I want these names to say whether an entry is the first find of a mandrake or the master-count milestone, so the code is easier to maintain. Behaviour must stay exactly the same.

Today, when pMandMaster is set, the code gets the rare_chance field from db_mand_list_normal for nextMandrakeID. It stores the result in pModandData_normal, converts it with ToSingle into rareChance, and passes that to Equip_Skill.GetRareChance. The temporary is used only once and its name is unclear, so I fold the lookup and conversion into the rareChance declaration. The call order and arguments stay the same, so the rare roll against Random.Range(1, 10001) still compares against the same value.

Later in the harvest flow there are two blocks. When the harvested mandrake is a normal one (harvest_rare == 0) and its count equals master_count, the code pushes a dictionary with info_type 1 onto _mainControl.CheckNewFind. When the count is exactly 1, it pushes another with info_type 0 and then calls _main_top.ShowUserInfoTypeMandrakeCount(1). These dictionaries are named info2 and info1, almost the same as the nearby info that feeds _effectControl.Fx_Mandrake. That makes a mix-up easy. I could also pull a small helper out of the duplicated dictionary building. But that goes beyond a pure rename, so I only rename them to masterFindInfo and firstFindInfo, matching what info_type 1 and 0 stand for.

Both blocks still run in the same order, with the master check before the first-find check. So if a normal mandrake's master_count were 1, both entries would be pushed, master first, just as now. The keys and values stay the same. The renamed variables are local to their blocks, so nothing else in the file needs to change. A test, or a manual check in play, should confirm three things: harvesting a first mandrake queues one info_type 0 entry, reaching master_count queues one info_type 1 entry, and the rare-chance outcome for a given nextMandrakeID is unchanged.